Saving a branching node resets all of its stored runtime settings flags, so any flag that the save does not itself recompute is silently lost each time the node is written. Saving should refresh only the flags it derives from the node and keep every other stored flag.

Today the save path sets node.RuntimeSettings to 0 and then ORs flags back in from the node's current state. The first of these is MULTIPLE_STATE_NODE, set when node.States.Count is greater than 1. The flags handled here are probably MULTIPLE_STATE_NODE, SCORING_EVALUATION_AVAILABLE, SCORING_EVALUATION_COMPLETED and BRANCHING_RULE_XOR. Zeroing the whole value also wipes any other bit that was stored, for example one set elsewhere, so it disappears after a round trip. Rather than zeroing, I clear only those four bits with a mask of their negated OR and leave the rest alone. The rebuild logic after that stays the same. I prefer this to listing which bits to keep, because the bits this method owns are the known set, and new flags added later survive by default.

I should confirm that these four are exactly the flags recomputed below. Otherwise a stale owned flag could survive, or a freshly set one could be lost. A test should save a node whose settings include an unrelated bit and check that the bit remains. It should also check that each of the four flags turns off when its condition no longer holds, for instance a node dropping to one state.